The app forgets every setting when it closes, so aperture, image-field and thread settings have to be re-entered on each launch. It should remember the values from the last close and start with them. When a save-on-completion option is set, it should calculate at startup and save the result.

DefaultMan already has Save and Load for difr.txt in CurrentDirectory. Both build the path by appending @"\difr.txt", and so does the File.Exists check. Program is about to create a DefaultMan, call Load before building the screen, and call Save after Application.Run returns. That makes this file's path handling matter for the first time. Hard-coding a backslash only works on Windows separators, and it breaks if CurrentDirectory ever ends with a separator already. Path.Combine handles both cases. I'm switching all three places together so the reader and the writer always agree on the same file.

The file format, the encoding and the rule that a missing file leaves Enabled false all stay as they are. A test should start with no difr.txt and check that Enabled is false. It should then save from a changed screen, load again, and confirm the values come back. It should also delete the file afterwards so other tests see no settings.